Track hit-testing hard-codes its own click margin of 0.02, while route hit-testing reads the shared tolerance. The two can drift apart the moment someone tunes the route tolerance. Tracks and routes should respond to map clicks with the same forgiveness, driven by a single setting.

RoutePointHelper already declares MapClickTolerance at 0.02 for the route header-bounds check. Its doc comment admits that FindMatchingTrack passes the same value as a literal. In the track search, the LINQ filter calls IsWithinHeaderBounds with a bare 0.02 before narrowing to tracks that have TrackPoints. Behaviour matches today only because the two numbers happen to be equal. Anyone adjusting the constant would silently leave tracks behind.

I'm replacing the literal with MapClickTolerance and rewording the comment to say the margin covers both routes and tracks. I'm dropping the note about the duplicated literal, since it will no longer be true. I'm not adding a separate track tolerance: nothing suggests tracks need a different margin, and a second constant would just recreate the drift. Runtime behaviour is unchanged because the value stays 0.02. A test could click at a point inside a track's bounds plus 0.02 and expect a match, with a route at the same offset behaving the same way. I should still grep for other hard-coded 0.02 margins elsewhere in the helper.